The TT32 level-1 nursing care sheet control is still named with a foreign product suffix, and its parts do not fit cleanly into this project. We want it to be this product's own level-1 care screen: named consistently, built from its own helpers, and with the "Bàn giao" and "Kết quả" pickers opening with the items already in their text boxes pre-selected, the same way the other care sheets behave.

The control is a partial class, Control_Info_DieuTri_ChamSoc_Cap1_TT32_Medibox, spread across several files. Every partial declaration has to carry the same name, so the rename to the _Norralia suffix touches each part at once, and I still need to check the designer parts, resources and any place that constructs the control by name. In this part, btnBanGiao_LinkClicked and btnKetQua_LinkClicked trim the text of BanGiao or KetQua, parse it with GetListID(true) into the IDs to pre-select, and pass only catalogue items whose Disable flag is 0 to FormSelectDM_ChamSocBanGiao or FormSelectDM_ChamSocKetQua.

I plan to drop the boolean and call the plain GetListID(). I'm assuming the no-argument form is the one this project's helpers provide or that the other care sheets already use, but I should confirm what the flag did before relying on that. This file also needs using directives for Norralia.Report and Norralia.Utility, probably because that is where the text helpers and report types live. The alternative of keeping the old overload would tie the screen to helpers from elsewhere. The filter on disabled items stays as it is. A test should open each picker with text that holds several IDs, including an empty text and one that refers to a disabled item, and check which entries come up pre-selected. It should also check that the renamed control still builds and loads its layout.